The Airs boss test asserts that the rage level rises to 2 and then 3 as the hand is punched in three separate blows. That ties the defeat check to rage-step details it does not need. The test should only show that the hands hurt the player and that defeating the boss loads BlackWarriorsOffice with the story step saved.

The Airs test fights the boss and waits until a hand is vulnerable, then checks that the player lost life. It then punches with 25, 20 and 15, asserting success and rage levels 2 and 3 in between, and expects the last punch to kill. After that it checks the DEAD state, the load of BlackWarriorsOffice within 25 seconds and airs story step 199. The rage assertions pin exact thresholds and counts that are probably better owned elsewhere, and they make the defeat test fragile. Other test files are also being trimmed so each asserts only its own concern.

I will rename the test to TheHandsAttackAndTheDefeatLoadsTheOffice. The three punches become one punch of 60, which matches their 25+20+15 total, and I assert deathAfterHit on it. The DEAD state, scene-load and step-199 checks stay as they are. One caveat needs a look: if rage changes how a hit lands, a single 60-damage blow might not kill, so I need to confirm that Punch with 60 still reports deathAfterHit.